The test fixtures clear the CARD table by organisation before deleting and re-creating their test form. Cards for that form saved under any other organisation are left behind, and the form cannot be cleanly recreated. At the same time, the cleanup wipes the organisation's cards for unrelated forms. Setup should remove exactly the cards that belong to the form it is about to reset, so the tests can run repeatedly and independently.

Each fixture deletes from CARD with "IDORG = @org", using Org, a local org, or Org + 1. It then deletes the FORM (or FORMPRT, GROUPS, PART) rows for the test form, and in two places re-inserts the form with CHARCODE 'T0041' or 'T0042'. The card cleanup is keyed on the wrong thing. What blocks a clean reset is any card that points at the form being recreated, whichever organisation owns it. Going by organisation leaves those cards in place, probably breaking the FORM delete or letting stale cards leak into later assertions. It also deletes the organisation's cards for other forms, which other tests may rely on.

So I key every card delete on FORM = @form, with the same form value the following statements use: Form, the local form, and Form + 1. That keeps each fixture's cleanup limited to its own form, and the three places stay consistent. Cards that now survive, meaning the test organisation's cards for other forms, could affect tests that count cards per organisation, and those still need a look. A test should show that setup succeeds when cards for the test form already exist under a different organisation, and that cards for other forms are left alone.